The ShelvesetFinder task writes its start message through the global logger singleton, so the entry isn't tagged with the task's name. This is unlike the rest of the task logging, which makes output hard to filter by task. Its log lines should carry the task name, and the file's unused TeamFoundation import should go.

Right now Execute opens by calling Logger.Instance.Info with a bare message, so the line reaches the log without saying which task produced it. The project seems to be moving to a static Log facade that takes the emitting task's Name as the first argument, probably with the other changed files. Switching here to Log.Info(Name, ...) keeps the Chinese message text as it is and attaches the task identity. I'd rather do that than build a name prefix into the string, because the facade presumably handles formatting and routing in one place. I still need to check that Log resolves through the existing Valravia.Logger using and that Name is available on the task base class.

The Microsoft.TeamFoundation using looks unused in this file, since only Microsoft.TeamFoundation.Client types are needed, so I'll drop it and confirm the build. The FinderHelper logic and the comment on pcguid ordering stay as they are. A test should check that running the task writes the start message tagged with the task's Name.